The order-product dialogs no longer build against the product view model. The add dialog needs to mark a picked product as a replacement for an existing order product, so the dialog hands it back instead of adding it to the order. The edit dialog's 易碎品 (breakable) checkbox value is never saved. Neither window can show a busy state or message while a save runs. The shop entity type has also been renamed to OnlineShop. The view model should follow that rename and support all three needs, so both dialogs compile and work again.

Today the view model keeps the current shop as `JSON.GTA.Entity.ONLINE_SHOP`, in the readonly field and in the private shared constructor. The shop entity is now called `OnlineShop`, and other code already refers to `OnlineShop.CurrentShop`. So the field and the private constructor have to take the new type. Otherwise nothing builds. The null check on the shop stays as it is.

AddOrderProduct builds its rows from an order, a product and a replace flag, and no constructor takes that flag. I will add a three-argument public constructor that chains to the existing `(order, product)` add-mode constructor and then sets `IsReplace`. Chaining keeps all the add-mode setup in one place: the default SKU, `SkuList` and the async SKU load. `IsReplace` gets a private setter because it is fixed when the row is built. Rows made through the two-argument constructor leave it false. I don't expect it to change while the dialog is open, so it needs no change notification.

For the busy state I will add `IsWaiting` and `WaitMessage` as plain notifying properties. Each raises `OnPropertyChanged` only when the value really changes, the same pattern the other properties here use, so the window can bind to them.

For the breakable flag, the edit dialog passes the checkbox value with the save. I will add a `Save(bool isBreakable)` overload. In edit mode, and only when `Error` is empty, it writes the value onto `_orderProduct.IsBreakable`, then calls the existing `Save()`. Add mode has no existing order product to write to. The `Error` check keeps an invalid form from changing the order product; the parameterless `Save` probably refuses or reports that case anyway. I am not folding the flag into the parameterless `Save`, because add-mode callers would then need a value they don't have.

Tests should check:
- The three-argument constructor reports the given `IsReplace`, and the two-argument one reports false.
- `Save(true)` in edit mode with valid data sets `IsBreakable`.
- With a validation error, or in add mode, `IsBreakable` is left unchanged.
- `IsWaiting` and `WaitMessage` raise PropertyChanged once per real change and not when set to the same value.